The field in CinemachineHubManager that PlayerMovingTowardsCamera compares against has a vague name, mDist, which sits next to mCurrentDist and hides what it holds. It should be renamed so readers can see it is the last frame's distance, with behaviour unchanged.

PlayerMovingTowardsCamera checks whether mCurrentDist is less than mDist. In both branches it then sets mDist to the player's z position minus mZAxisThreshold and returns true or false. So mDist always holds the value from the previous call, and the method answers whether the player has moved toward the camera since then. Set beside mCurrentDist, the bare name mDist reads like a second current distance or a fixed limit, which makes the comparison hard to follow. I'll rename it to mPreviousDist, since that states its role without needing a comment.

This is a pure rename. The private field's declaration, the comparison and both assignments change, and the initial value of 0 and the logic stay the same. Because the field is private, other classes should not be affected, though I'll search the file for any other uses before renaming. The duplicated assignment in the two branches could be folded into one, but I'm leaving it so the change stays a rename only. No new test is needed. Any existing check on the movement direction should give the same results as before.